The crop-bounds fields on Descriptor have misleading names. Sequence, OffsetX, OffsetY and SizeX actually hold a crop rectangle's left, top, right and bottom edges in unscaled sheet units. Anyone reading the crop code in PackLoader or SpriteArchive has to mentally translate, for example "OffsetX" into a top edge. Give these fields honest names so the crop arithmetic reads correctly, with no change in behaviour.

Today both crop paths in PackLoader compute the crop origin as left = Sequence * scale and top = OffsetX * scale. The descriptor-extent path also computes width from OffsetY minus Sequence and height from SizeX minus OffsetX. That path then rejects non-positive sizes and clamps to the image. So Sequence is the left edge, OffsetX the top, OffsetY the right, and SizeX the bottom. The names suggest a frame sequence, offsets and a size, which invites misuse. I'll rename the four fields and the matching constructor parameters on Descriptor to Left, Top, Right and Bottom. I considered keeping the old fields and adding Left/Top/Right/Bottom properties as aliases, but that leaves two names for one value. A straight rename keeps the order and meaning of the constructor arguments unchanged. SizeY and PivotX stay as they are, since I'm not sure what they mean.

Every reader has to follow the rename. That means both PackLoader crop paths, the SpriteArchive cropping loop and its worked-example comment, and probably whatever parses descriptors and calls the constructor; that still needs a look. The arithmetic must stay identical. A test should check that with scale 2, Left 10 and Right 30, the crop x is 20 and the width is 40. It should also check that reversed bounds are still skipped.